When no instrument is chosen in the main window, the Validate toolbar command checks the active waveform against a null model. The message then reads "valid for ." or the check does not make sense. Validate should fall back to the first model, the same one the Standard Waveform dialog uses, and name it in the message.

ValidateWaveform passes m_objMainForm.InstrName straight to ValidatePoints and puts it into the success message. If InstrName is null because no instrument was picked, ValidatePoints gets a null model. The message then has an empty name. The Standard Waveform dialog already takes the first model in that case, so I match that. I use InstrName when it is set, and otherwise new Utils().GetFullInstrumentNameFromID(0). Picking some hard-coded model name would drift from that dialog's choice.

The resolved name goes to both the check and the message, so the user sees which model was used. I should probably also look at the other places that read InstrName and might need the same fallback. The existing test sets AFG310 and then AWG520. It should go on to set InstrName to null and run Validate again. The 20000-point waveform fits the first model, AWG710, so the third message should be "The waveform is valid for AWG710."